The local variable that holds the key schema read back from the "commonSettings" section is called keySchemaMemory. The name suggests something held in memory, but the value is just the raw stored text. It should be renamed to say that it is the setting's string form, so readers don't misread it. Behaviour must not change.

Right now the code writes a default of KeySchemaEnum.normal under "keySchema" plus the player index when the setting is missing. It then reads the stored value into keySchemaMemory. That value goes to Enum.IsDefined against KeySchemaEnum and, if defined, to Enum.Parse to set this.keySchema. Otherwise it falls to an else branch. The word "memory" hints at a cached or remembered state. What the variable actually holds is the unparsed string from settings.Read, and that is exactly why it has to be checked and parsed. I'll name it keySchemaText so the string-to-enum step is obvious.

This is a pure rename inside one method. Both later uses, in the IsDefined call and in the Parse call, need the new name. The variable is local, so nothing outside the method refers to it. No test should change. The existing behaviour is what a test would pin down: a stored valid name sets keySchema, and an unknown string takes the else branch.